In SwapAtlases, the two private methods that load and apply UI atlases per level, LoadRefAtlases and SetAtlases, take a string parameter called "type". It is actually a level name: it gets substring tests ("Preloader", "Loading", "Scan") and exact matches ("City", "Arctic", "Plaza", "Garage", "City_Mobile"). The name "type" suggests a category or a .NET Type, which misleads anyone reading or extending the matching rules. Please rename the parameter in both methods so it says what it holds. Behaviour must not change, since which atlases get loaded and swapped per level has to stay exactly the same.

Both LoadRefAtlases and SetAtlases take one string and branch on it. First they load or apply the fonts atlas with no condition. Then the loading and killswitch atlases are handled when the string contains "Preloader" or "Loading", and the scanner atlas when it contains "Scan". After that come exact comparisons. "City" or "Arctic" brings in buildables, city, promo and the fields between them. "City" alone adds missions and tutorial. "Plaza", "Garage" and "City_Mobile" each get their own atlases. The existing comments already call these "level name" tests, so the value is clearly a level name. Only the parameter is called "type".

The trouble is only readability. In C#, "type" hints at System.Type or an enum-like category. A maintainer adding a new level might wonder whether some other classification is passed in. The comments work around the bad name instead of the code saying it directly.

I will rename the parameter to levelName in both methods and update every use inside their bodies. I considered introducing an enum of levels or merging the two chains of conditions into one table. That would remove the duplication between loading and applying, but it would change structure and risk altering the matching, especially the mix of substring and exact tests. The request is a rename, so I keep each condition, string literal and call exactly as it is. The doc comments stay valid, and SetAtlases' summary already points to LoadRefAtlases(string), which refers to the signature by type, not by parameter name, so it needs no edit.

Edge cases hold only if nothing but the name changes. The IndexOf calls stay case-sensitive and match anywhere in the string, so "Loading" inside a longer name still triggers the loading atlases. The equality checks stay exact, so "City_Mobile" does not match "City". Some names fall into several blocks; for example "City" hits both the City/Arctic block and the City-only block, and buildables is loaded by both the City/Arctic and Garage blocks. Loading a field twice just reloads the same asset, as the summary says. I must not accidentally reorder or merge those blocks.

Because the methods are private and C# callers that pass arguments by position do not depend on parameter names, such callers elsewhere in the class should be unaffected. I still need to search the file for any named-argument call such as type: in the calls to these methods, since that would break compilation. Nothing outside the class can name a private parameter. No other file needs to change.

No behaviour changes, so a test should pin the current mapping from level name to atlases. For each of "City", "Arctic", "Plaza", "Garage", "City_Mobile", a name containing "Preloader", one containing "Loading", and one containing "Scan", the test should check which reference fields LoadRefAtlases fills and which replacements SetAtlases applies. Practically, since these methods call Resources.Load and swap atlases, confirming that the project compiles and that a scene swap still shows the right atlases is probably the realistic check.